Loading plug-ins fails under Mono. When the plug-in manager scans an assembly that holds WPF-dependent types, checking such a type throws a TypeLoadException and discovery aborts. Discovery should skip those types and still find every real plug-in, so the connector and its tests run on Mono.

The plug-in manager collects an assembly's types, falling back to the non-null entries of a ReflectionTypeLoadException, and keeps those where typeof(PluginBase).IsAssignableFrom(x) && !x.IsAbstract. Under Mono, a type that has WPF fields or a WPF base class can come back from GetTypes yet throw TypeLoadException once its base chain is resolved for that check. The exception escapes the Where lambda and ends the whole scan, so no plug-in after it is registered.

I move the filter into a static predicate that wraps the same check in a try and returns false on TypeLoadException. Such a type cannot be a loadable plug-in anyway. I catch only that one exception so other faults still surface, and I leave the ReflectionTypeLoadException handling alone because it covers a different failure. A test should load the plug-ins on Mono from an assembly that also carries WPF types, and should check that a real plug-in such as the gated test plug-in is found.